The up-down control shows the wrong text when a value outside the limits is assigned. Setting Value to 105 on a 0–100 control stores 100 but still displays "105". The display should always match the clamped value. Separately, when Maximum is set at or below the current Minimum, the new minimum should land exactly one increment below it. With an increment such as "500m", setting Maximum to "-5" should leave Minimum at "-5.5". The limits and increment should also be formatted with the library's significant-figures mode.

In the Value setter the code works out a clamped `intValue`: the limit when the value is out of range, otherwise `Value`. But it then passes the raw `Value` to `objStrMath.Multiplos` to build `Me.Text`. The stored number is right, but the visible text shows the unclamped input. The fix is to format `intValue`, the number the control actually keeps. That way 105 on a 0–100 control displays "100".

The Maximum setter has a similar mix-up. When the new maximum is at or below `Min`, it lowers `Min` to `valTmp - Me.Increment`. `Increment` is the String property, so it returns the formatted text, such as "500m", and not a number. Subtracting that string relies on an implicit conversion that probably fails or gives the wrong amount for any prefixed text. The numeric field `IntIncrement` already holds the decoded step, and the Increment getter formats from it. So I use `IntIncrement` directly. I do not parse the string again: reading the field avoids any formatting round trip. The Minimum setter probably has the mirrored branch that pushes `Max` upward, and it still needs a look to confirm it uses the numeric field too.

For formatting, the getters for `MinValToSignChange`, `Minimum`, `Maximum` and `Increment`, and the Value setter, all pass `TypeOfDecimales.Significativos`. I switch every one of them to `TCifrasSignificativas`. I do it in every call so the control formats the same way everywhere. I still need to check whether anything else in the project refers to the old member.

Tests should pin these points down. First, after a clamped assignment, Text shows the limit, for example "100" after setting 105. Second, with increment "500m", setting Maximum to "-5" gives Minimum "-5.5". Third, setting Minimum to "150" pushes Maximum to start with "150". Stepping, cyclic wrap, prefixed text input and power-of-two or exponential steps are also worth covering. They guard against these formatting changes breaking the display in other paths.